Add classroom-level tests: a chosen skill firing and spending SP, the right-click block, chalk hitting a student's head, the teacher losing when hit by items, and retry keeping the equipped skills. These tests need to enter a stage through the menu the same way the stage tests do. They also need skills equipped before the stage starts, which the stage entry path cannot do today.

The stage tests already have a private `EnterStage(stage, scene)`. It starts a new game in the menu and fixes the random seed and the formula queues. It marks the tutorial, stage 1 and stage 2 as completed, then clicks the stage's menu entry and the start button. It asserts that the expected scene loaded. The `Teacher` lookup there is private as well. The new classroom tests need exactly this entry path, so I will make it internal and reuse it rather than copy the click coordinates and seeding into a second class. I will expose `Teacher` the same way.

The one thing missing is equipped skills. I will add a params string array of skill names. Before the menu clicks, each skill goes into `StatusScript.AddSkillSlot(name, index)` at its array index, so the first given skill lands in the first slot. With no skills passed, the loop does nothing and existing callers behave as before. The comment should say that skills fill slots 1-4. Whether `AddSkillSlot` handles more than four needs a look, though callers will pass at most two.

Tests should pin two things: the selected skill fires and costs its SP, and retry reloads the stage with the same skills still equipped.